Encrypting card details with the embedded certificate's public key throws InvalidCastException on platforms where the key is not an RSACryptoServiceProvider. The card text should still encrypt on every platform, with the same PKCS#1 padding and Base64 output as today.

The helper builds an X509Certificate2 from the ASCII bytes of the certificate resource. It then casts cert.PublicKey.Key to RSACryptoServiceProvider and calls Encrypt with false, which means PKCS#1 v1.5 padding. That cast is the weak point, and the existing comment already says it throws when the platform exposes the key as a different RSA type. On runtimes that hand back another RSA implementation, card encryption fails outright. The other tests in this suite probably reach this helper during sign-in or payment flows, so those flows can fail as well.

I want to keep the behaviour and drop the concrete type. I could check the key's type and only cast when it matches, but that still leaves no way to encrypt on other platforms. Instead I will call cert.GetRSAPublicKey(), which returns the abstract RSA, and pass RSAEncryptionPadding.Pkcs1 explicitly. That keeps the ciphertext format the same as the old false flag. The ASCII encoding of the card text stays as it is, so a non-ASCII character still becomes '?'.

GetRSAPublicKey returns null for a certificate without an RSA key. That case should be noted rather than hidden. A test should decrypt the output with the matching private key and confirm it equals the card text.